Two problems in the DSC data handling. In both rate calculations, the point just before the last n points gets a central-difference value instead of its regression value, so the smoothed rate has a small kink there. Also, if reading a comma-formatted data file fails or stops early, the file stays open and locked. Both should behave consistently.

In both rate methods the main loop fits a local regression and stores b, or b + 2c·time[ii] in the quadratic case, in tempRate. A second loop then fills the tail using central differences, with a backward difference at the last index. That tail loop starts at numberOfDataPoints - n - 1. The old comment says the regression already set that index and the loop overwrites it on purpose. Doing so mixes two estimators at a point that has a full window, which gives a small discontinuity. I'll start both tail loops at numberOfDataPoints - n, so only the last n points, which have no full window, get differences. The regression loop's upper bound needs a check in each method, so that index numberOfDataPoints - n - 1 really is written there and no gap opens. A test should pin that index to the regression value on data with a known slope. It should also check that the tail still ends with the backward difference.

For the readers, myReadData closes the file only when it reads to the end. An exception, or a file with more lines than requested, leaves the handle open. I'll wrap both calls in try/finally and close myFile there. Closing a reader twice is probably harmless, but I still need to confirm myFile's type. The same pattern goes into the thermodynamic-properties reader elsewhere.